Converting a float to the device's three-byte format fails for some inputs. A value whose normalized fraction rounds up to 2 raises an overflow instead of encoding. Powers of two other than 1, such as 2, 4 or 0.5, come out with the fixed pattern meant for exactly 1. Both cases should encode correctly with their true exponent.

The value is first normalized into the 1–2 range, tracking `exponent`. Then the fractional part after `value--` is scaled by 2^15, rounded and passed to `Convert.ToInt16`. When the fraction is close enough to 1, the rounded result reaches 32768, which is past the Int16 range, and the conversion throws. I convert with `Convert.ToInt32` instead. If the result exceeds 0x7FFF, the mantissa really equals 2, so I set `mantisse` to 0 and increment `exponent`. Because `highByte` is computed from `exponent` after the loop, it picks up the carry. The declared type of `mantisse` still needs a look to confirm it holds an int.

The second bug is in the override at the end. It tests only `value == 1`. Every exact power of two normalizes to 1, never enters the loop, and therefore gets 1's fixed bytes. Requiring `exponent == 0` as well keeps that pattern for 1 alone. Tests should cover:
- a value whose fraction rounds to 2, which must give a zero mantissa and the next exponent;
- 2, 4 and 0.5, which must keep their own exponents;
- 1 and 0, which must still produce their fixed patterns.